The language-text maintenance form in QUADEDOR.Common still builds its language combo box from QUADEDOR's own ComboBoxControl and imports SOLRIFEN.UI.WinFormsUI. Other forms are moving to the shared SOLRIFEN.UI controls. This form should use the same shared combo box so the UI stays consistent.

Today the designer part of this form creates cobLanguageCode as a QUADEDOR.UserControls.ComboBoxControl and declares the field with that type. It also imports SOLRIFEN.UI.WinFormsUI. Related forms, such as the financial login-year control and the voucher query control, are switching their combo boxes to SOLRIFEN.UI.UserControls.ComboBoxControl. This form needs the same switch, or it will be left on the old type. I change both the instantiation in InitializeComponent and the field declaration, so the designer and the field agree. I swap the WinFormsUI import for SOLRIFEN.UI.UserControls. The text boxes stay as QUADEDOR.UserControls.TextBoxControl for now, and I keep that import.

The code-behind probably touches cobLanguageCode through the data source, SelectedValue or a ComboxSelectChange handler. I still need to check that those members exist with the same signatures on the SOLRIFEN control. Any handler delegates typed as QUADEDOR.UserControls.ComboBoxControl.* would also need retyping, as the voucher form does. A test should confirm that the form compiles, opens in the designer, and still loads and saves the chosen language code.